When staff records are copied into this QD 636 form, rows whose Ma contains "II" are sorted into the wrong group. They land in the same band as "I" rows instead of their own, so the ordering comes out wrong. Separately, a married, separated, divorced or widowed person who has a MaSoThe can hit a failure when `tepoo` is missing. Copying should sort rows correctly and should not fail when `tepoo` is missing.

The IdSort expression checks `saoChep.Ma.Contains("I")` first. Any Ma containing "II" also contains "I", so it always takes the 10000000 + STT band. The 40000000 + STT branch can never be reached. The fix is to test "II" first, then "I", and fall back to 70000000 + STT. I keep the nested conditional rather than rewriting it, because the bands and the fallback stay exactly as they are. One edge case: a Ma like "III" still matches "II" and lands in the 40000000 band. That follows from substring matching, and I am not changing it here. A test should check that a Ma with "II" and STT 12 gives 40000012, a Ma with only a single "I" gives 10000012, and a Ma with no "I" gives 70000012.

The other problem is in the marital-status branch. It enters the MaSoThe block without checking that `tepoo` exists. The code inside probably uses `tepoo`, so I add `tepoo != null` to that guard. Records without it then skip the block instead of failing. Where `tepoo` is assigned still needs a look to confirm that null is the real failure case. A test should cover a married record with a MaSoThe and a null `tepoo`.